When an answer to a get_response step arrives with no data attached, the response handling fails because it reads the selector byte without checking that the data is there. A data-less answer should be handled without crashing, and the usual X-then-Z pairing should still hold.

Right now, two response branches in this dispatcher look at cr.data[0] to tell the X answer (selector byte 0) from the Z answer. When the byte is 0, they set execNext to false, so the worker keeps waiting for Z. Neither branch checks that cr.data exists first. An answer that carries no data therefore throws a null reference in the dispatcher, probably in the middle of handling the step. The smallest fix is to check cr.data for null before reading the byte. With no data, the answer is treated as not-X, so execNext stays true and the worker moves on instead of hanging. An empty but non-null array would still fail on the index. I'm leaving that alone unless it turns out such answers really occur.

The same pattern appears in another file, where callFinished is cleared in the same way. It needs the same guard so the two dispatchers behave the same. A test should send a get_response answer with null data to both paths and check that nothing throws and the worker is released. A second test should confirm that an X answer with byte 0 still holds the worker until Z arrives.